The barcode base class exposes the same size value through two pairs of accessors: a clearly named get/set pair for the bar width and an older pair called `rj` whose meaning is unclear. Callers across the settings code, the composite encoder and the EAN-8 renderer use the unclear pair. Readers have to guess whether the two pairs differ, and new code may pick either one. I want a single, readable way to set and read this value, used everywhere. Rendered output for every symbology must stay exactly as it is today.

Right now `BarcodeBase` declares `rj(double)` and `rj()` next to `SetBarWidth(double)` and `GetBarWidth()` in its sizes region. In the settings class, every symbology branch ends its setup the same way. Most call `ri` with the module width in pixels, and all call `rk` with the border width and `rj` with `UnitConverter.BarcodeUnitToPixels(Unit2(), BarHeight2())`. That covers the generic linear branches, EAN-13 and EAN-8, PDF417 and MicroPDF417, UPC-A and UPC-E, and the GS1 DataBar family. In the composite encoder and in `Ean8Barcode`, the getter `rj()` is read back to size the secondary or supplemental encoder and to do geometry. It gives the `* 7` starting module size, the `r1 * … * 11` and `3 * …` offsets, the height of the separator bars, and the one-unit widths and two-unit heights of the add-on connector bars.

The problem is purely one of naming and duplication. Two accessor pairs for one conceptual value invite drift, because someone could later give them different backing fields. The `rj` name also tells the reader nothing. I will treat `SetBarWidth`/`GetBarWidth` as the names to keep, since they already exist on the base class. I can't prove from here that `rj` and the bar-width pair touch the same stored value, so I need to check that before I swap anything. If they don't, the swap would change behaviour.

I could rename `rj` in place, or keep it as a thin forwarder marked obsolete. I'd rather move every caller to the existing pair and then delete both `rj` overloads. Deleting them means the compiler flags any caller I miss, which a forwarder would hide. All uses are internal, so no outside caller depends on the old name.

One oddity stands out. The value passed in every branch comes from `BarHeight2()`, yet it now goes through a method called `SetBarWidth`. The consumers then use it as a module-sized unit for widths and heights. I'm not changing what value is passed. This is a rename, and altering the argument would change rendered output for every symbology. Whether the height setting is really meant to feed this value needs its own look later, and I will flag it rather than settle it here. The DataBar stacked branch skips the `ri` call; that also stays as it is.

Besides the settings class, several places need the same treatment. In the composite encoder, `secB.rj(this.rj())` becomes the bar-width pair in all three secondary-encoder branches, along with the separator geometry and the `yPos` step. In `Ean8Barcode`, that means the relative-unit calculation in `RenderBars`, both supplemental encoder setups, and the connector-bar coordinates, plus the comments there that name `rj`. After that I'll search the whole project for any remaining `.rj(`. Other UPC/EAN subclasses or encoders probably read it too, and the build will tell me once the base overloads are gone.

For tests, what matters is that nothing visible moves. For a sample value in each symbology touched (one linear code, EAN-13 and EAN-8 with a supplement, UPC-A/UPC-E including the CC-A variants, PDF417, each DataBar variant, and a CC-B composite), the bar rectangle list and overall bounds should be pinned before the change and compared after. I'll also include a frame bearer case, since `ContentWidth` is computed right after the bar-width call. The EAN-8 supplement connector bars and the composite separator row should be checked explicitly, because they do arithmetic on the value rather than just passing it on.